A list panel that no navigator entity scopes should show all rows. Today that only works when the panel's access object is reached through one specific proxy class. Reached through the entity-list interface or the base class, a null entity goes to the server. The panel should list all rows however it is called.

In this service-based proxy, the null-entity fallback lives in a method marked `new` that hides the base `LoadAllListView(Entity, bool, DateTime, DateTime, int)`. Hiding is not overriding. Only callers holding the derived type get the fallback. Anyone calling through `IEntityDB` or `EntityDB` reaches the base method, which invokes the service with a null entity and date filters. I am moving the `entity == null` check into the base `EntityDB` method, so every access object and every call path behaves the same.

The base fallback calls `LoadAllListView(pageNumber)`. That method is virtual, and this class overrides it to invoke the service with `Scope.All` and the page size. So the behaviour it had still holds, and the hiding method here becomes redundant and can go. The `new` overload that takes a list of ids stays as it is.

A test should call the five-argument method with a null entity through the interface on this proxy. It should pin down that this reaches the service's all-rows call with the given page number. A second test should check that a non-null entity still sends the two Timestamp filters.